When a staff member's communication grid is loaded with tasks included, the tasks do not come out right. The query probably fails outright, or else it lists every task, not just that staff member's own. The Staff view should show the staff member's communications together with only their own tasks. It should apply the same status filter and access rules used elsewhere, and still sort by start date when that column is shown.

In FetchGridData, the task half of the union is built in strSQLQry, and its column list is the same for every strIDType. It selects T.FolderID and puts "'' As Notes, 0 as CLID, T.FolderID" near the end. The Staff communications SELECT has FolderID right after ReadFlag1 and has no CLID, so the two halves of the union probably don't line up. Also, the Staff branch never adds a WHERE clause to the task half, so it isn't limited to T.StaffID. Last, "Order By C.StartDate Desc" goes onto strWhere, which closes the communications half. With a union following, that ORDER BY lands in the middle of the statement, and SQL Server rejects that.

I'll make the task columns depend on strIDType. For Staff, T.FolderID goes right after ReadFlag1, and CLID is left out. Every other type keeps the current order. I can't just append a WHERE to strSQLQry in the shared code, because the other ID types close the task half in their own places. So in the Staff branch, when strSQLQry is non-empty, I add "T.StaffID = @SelectionID", then strTaskAccessRight, then the TaskStatus filter for strCommStatus, which works the same way as the Client path. The ORDER BY goes at the very end of the union. When there are no tasks, the old strWhere ordering stays. The test adds a second task owned by staff 0. It should check that the Staff grid still contains the call and has exactly one Task row, whose ID is the staff member's own task.